SNILS values arrive typed in different ways: with dashes, with spaces, or as bare digits. Nothing in the string helpers cleans them up. We need a way to reduce a SNILS to its digits and to show it in the standard "000-000-000 00" form, so stored and displayed values are consistent.

The string extension class in the RBD namespace already has helpers that build strings, but none of them strips a value down to digits or lays out a SNILS. Callers that get "123-456-789 01", "12345678901" or something with stray spaces have nothing shared to normalise them. I'm adding two extension methods. One returns only the digit characters of a string, using char.IsDigit through LINQ's Where. It returns an empty string for null or empty input, so callers never have to check for null. The second builds on the first. With exactly 11 digits it formats them as three, three, three, then two after a space. It needs the digits helper, though C# does not require that one to be written before it. Any other digit count returns just the digits, with no exception and no half-formatted result.

One thing to check: char.IsDigit also accepts non-ASCII Unicode digits, which probably doesn't matter for this input. Tests should cover null and empty input, an already formatted value coming out unchanged, bare digits getting formatted, and 10- and 12-digit strings coming back as plain digits.